The business component base class can't talk to a database yet. Loading a record by its key, adding, updating and deleting a row, and the begin, commit and rollback transaction calls all just throw NotImplementedException, so nothing built on top of it (for example the migration log) can persist or read anything. Components should store their rows in PostgreSQL, with a configurable connection string. They should get new keys where the key is empty, and report a missing row or a database failure as a Result instead of throwing. Tests should then be able to run against a real database.

Today LoadByKey, BeginTransaction, CommitTransaction, RollBackTransaction, AddInternal, UpdateInternal and DeleteInternal all throw NotImplementedException. The class already knows what it needs to build SQL: m_sTableName, the KeyColumns list of DBRef, a schema table obtained through GetTheSchemaTable, and the data store with IsNull, IsDirty and ClearDirty. It also has a Result type with codes and severities, and a localized-string helper. What's missing is a connection and the statements themselves. I'll use Npgsql and expose a static ConnectionString property with a local default, so tests and hosts can point it elsewhere.

For transactions, I keep one NpgsqlConnection and NpgsqlTransaction as fields opened by BeginTransaction. Every command inside Add, Update and Delete is created against them through a small NewCommand helper. Commit and rollback share one EndTransaction that always closes and disposes both in a finally block. A failure to open or to commit becomes a Fatal Result with a new ErrorDatabase code rather than an exception. LoadByKey isn't called inside a transaction, so it opens its own short-lived connection and wraps everything in a catch that also maps to ErrorDatabase.

All values go in as numbered parameters (@p0, @p1, and so on, derived from the parameter count). Column names come from the schema table, so only identifiers are concatenated. A shared WhereClause matches every key column, and SelectSql lists the schema columns in order. Fill can then read positionally, turning DB nulls into the NullDefault value for the column's data type ("I", "T", else string). Fill sets m_bBusy while it writes, so change notifications don't fire. Afterwards it clears the dirty flags and marks IsLoaded.

For Add, I first run CheckAllRequired and set IsValid from it. Where a key column is null and the schema column carries a RefTable, I treat that as the sequence name. I call nextval on it and convert the result to the key's current CLR type before inserting. The insert lists only non-null columns, so database defaults such as the add timestamp still apply. Update writes only dirty non-key columns, sending DBNull for ones that became null. If nothing is dirty, I still issue a no-op assignment of the first key to itself, so zero affected rows reliably means the row is missing. Both Update and Delete report that case as a new ErrorRecordNotFound at Error severity. The message is localized and names the table and key values. Delete runs CheckChildrenInDatabase first.

Edge cases I need to keep in mind: a sequence value taken before a failing insert is consumed, so the key stays set even though no row exists. The caller's rollback path has to leave the component usable. A key with no row must fail quietly for load, update and delete. The Component_ErrorRecordNotFound resource string also has to exist in the resources, which I still need to check. The new code numbers 28013 and 28014 sit next to ErrorUnknownColumn.

Tests should run against a real database. An added migration log gets a non-zero key, and a fresh component reads the same values back with nothing dirty. A database default fills ADDDTTM, and MODBY stays null. An update writes the change, and clearing a string stores null. Delete removes the row, so a later load fails. An item too long for its column fails fatally and leaves no row. A key with no row fails to load, update or delete with an Error result, without throwing, and the load message mentions the key.